In TGenerateFile, the list of configured tables lives in a field with the one-letter name a. A separate private property, listeTabellen, exists only to wrap that field. Code reaches the same list under both names, and methods that take a liste_Tabellen parameter still read from a. The list should have one descriptive name used consistently across all parts of the partial class, so that readers do not have to guess which name refers to what.

Today the partial class TGenerateFile declares the ArrayList field a. Elsewhere, a private property listeTabellen exposes it through get and set. Most members read a directly: getFelder, setTabelle, entferneTabelle, findefeld, the field-count helper, and the empty-cell paths that call get_TTabelle(a, tablename) or loop over a when a table is missing. Other code uses the property instead. In get_TTabelle itself, the loop bound comes from the liste_Tabellen parameter, but the elements are read from the field. A comment there already says the two must be the same list. Having two names for one list hides that coupling.

I will rename the field to listeTabellen and delete the wrapper property, because a field and a property with the same name cannot coexist. Every reference to a in each part of the class then has to move, including the constructor's reassignment. Keeping the property and renaming only the field would still leave two names. This is a pure rename, so behaviour should be identical. That includes the duplicate-name handling: getFelder returns the last match and entferneTabelle removes the first. A build should confirm that no stray reference to a remains. Existing export tests, including the path that writes empty cells for missing tables, should give the same output as before.